In the chart code that draws the map footer, the footer annotation and its list of links are stored in fields whose names are unclear and say nothing about their purpose. That makes the footer setup and the footer click handler hard to read, review and change safely, and it matches similar unclear field names in the legend, event-marker and band drawing code. Please give these two fields descriptive names that say what they hold: the "map powered" footer annotation and the links it opens. Footer text, font, placement, draw-call handling and link opening must behave exactly as they do now.

The footer code currently works, but it is hard to follow. It first clears a list field called rbjfu. If the source tuple has a non-empty Item3, it splits that string on '\n' and adds the pieces to the list. Then, if the annotation field rbjew is not null, it configures that annotation in full. It sets the footer text and disposes the old renderer font before creating a new one from the 11-point bold Segoe UI default. It switches location and sizing to screen coordinates, turns off the shadow, border, fill, dragging and user interaction, and sizes the annotation from the measured text bounds plus 5. It anchors the annotation at the bottom right of the plot, 5 pixels in from the margins. Finally it either refreshes or reuses the draw call, depending on bUpdateDrawCall. Later, footerLinkAnnotation_onUserInteraction walks the same list and handles each non-empty link. Nothing in either field name tells the reader that one is the footer annotation and the other is its set of click-through links.

The problem is readability, not behaviour. rbjew appears dozens of times in a single block, so every line reads as an anonymous chain of field writes. The click handler iterates rbjfu with no hint of where the list is filled. Descriptive names, m_annotationMapPowered and m_listMapPoweredLinks, follow the m_ prefix convention the rest of this code already uses, such as m_viewXY, m_strText and m_textStyle.

I considered going further, for example pulling the annotation setup into a helper or caching the font. I am deliberately not doing that here. The goal is a pure rename with no change in behaviour, so that review is trivial. Restructuring would mix a semantic change, such as the order of font disposal and re-creation, into what should be mechanical. Other unclear names nearby stay as they are for now: rbjbe, which probably measures text, and rbixd and rbixc, which are probably the chart's pixel width and height. Those can be handled separately.

The rename has to reach every reference, not just the ones in this method. The field declarations, the code that creates the annotation and attaches footerLinkAnnotation_onUserInteraction, and any disposal or teardown probably also touch these fields. I still need to search the whole project for rbjew and rbjfu, including places where they are read through another object, before I consider the rename complete. Other files in the same effort rename their own unclear members, for example on the legend box, scroll bars, event markers and bands. I need to keep my names from clashing with anything those introduce.

The edge cases stay the same as long as the rename is exact. The list is still cleared before refilling. The split on '\n' still runs only when the tuple and its Item3 are non-empty. The null check on the annotation still guards all configuration. The old font is still disposed only when one exists. The position maths, both 5-pixel insets, and the dirty flag at index 0 set before the branch stay untouched. The else branch still calls GetExistingAnnotationDrawData and then sets the dirty flag again.

A test should pin down that behaviour is identical. With a footer tuple whose Item3 holds several newline-separated links, the link list should contain each piece in order. With an empty or missing Item3, the list should end up empty. The annotation's text, screen size and screen location should match the measured text bounds, with the insets as before. A simulated footer interaction should visit the same links. The main check is that the project builds with no leftover references to the old names.